In both settings controllers, the private field that holds the UI camera is named `UICamera`. It breaks the lower-camel-case naming the other private fields use, such as `myImage`, `sceneToReset` and `filename`, and it reads like a type name rather than a field. I'd like it renamed consistently in both controllers, with the screenshot behaviour left exactly as it is.

At startup the controller finds the camera tagged "GUICamera" and stores it in the private `UICamera` field. The snapshot coroutine then checks that the field is not null and disables the camera so the buttons stay out of the capture. It deletes any old Screenshot.png, and it turns the camera back on only after the file has been written and a frame has passed. The battle controller does the same with the "NGUICamera" tag. The only problem is the name. A capitalised field looks like a class reference, and it probably shadows a UI framework type called `UICamera` that this project likely uses. That makes the code confusing to read, and it can break if someone later needs that type in the same class.

I'll rename it `uiCamera`, matching the plain camel case of the neighbouring fields rather than adding an underscore or `m_` prefix. The field is private and has no serialization attribute, so it shouldn't be stored in scene data. I still need to check that nothing refers to it by string, for example through SendMessage or reflection. The null check, the disable and re-enable order, and the tag lookups must stay exactly the same. Both controllers compiling and a snapshot still leaving the UI visible afterwards are what to verify.